Dialog tests can't reliably drive modal dialogs today. The helper arms a timer before the test shows the dialog. If the test code that inspects or clicks the dialog throws, the dialog stays open and the test hangs. I want a helper that shows the dialog itself, acts on it, always ends the modal loop, and fails the test with the original error.

Today OnDialog only starts a 100 ms timer. On each tick it looks for a visible open form that matches fits, stops the timer and runs act on it. The caller has to show the dialog afterwards, and nothing stops the timer if no form ever fits. The worse problem is an exception thrown by act. It is raised inside a Tick handler within the modal loop, so it never reaches the test. Meanwhile the dialog stays up and ShowDialog never returns.

I'll have the helper take the show action as well, so it can own the whole sequence: start the timer, call show, stop the timer. Inside the tick I catch any failure from act and set the form's DialogResult to Cancel, which ends the modal loop. After show returns, I rethrow through ExceptionDispatchInfo so the original stack trace survives. The new settings and stats tests should exercise this by reading controls and pressing buttons.